After connecting to the bus with no project open, for example on a reconnect after a disconnect, the "Control unit" ribbon combo can show stale or duplicated unit entries. Choosing a unit then leaves that channel's panes wrong or missing. The combo should list each current unit once, and selecting a unit should show that channel's indoor units in the panes.

When a unit arrives, ControlLayerService_ControlUnitAdded appends a ValueListItem to the "Control unit" ComboBoxTool and never clears the list. If the service drops its units, as it does when a project opens on the live bus, the units come back through the same event. They are appended after the old items, so each address shows up twice. I clear the list when the service's ControlUnits count is exactly 1. That unit is the first of a new set, so it starts a fresh list. I prefer this to clearing on some separate "units dropped" signal because it needs no new event and stays inside the handler. The condition has one known edge: a bus with only a single unit clears a list that is already empty, which does no harm.

Selecting a unit is tied to this fix. The unit service has to set isChanged on any switch, not only on a model change, so the system frame fills again. The frame has to keep only panes whose frame IsVisible, instead of keying on the communication status. A test should connect with no project, wait for two units that each have three indoor units, and check that the combo lists "10.00.00" and "10.01.00" once each. It should then select index 1 and check the pane count and that channel's indoor rows.